Under Mono, bringing a chart window to the front (clicking its title bar or chart area, choosing it from the Window menu, or opening it programmatically) can leave the application treating a different chart as the active one. This happens when focus passes directly to a control inside the chart. Menus, toolbars and commands then act on the wrong chart. The chart the user brings forward should always become the active chart.

frmChart already has Form_Activate, which makes the chart the one gfrmActiveChart points to. It only runs when the form raises Activated. On Mono the chart brought to the front does receive WM_SETFOCUS (message &H7), but when that focus moves straight on to a child control, no Activated event fires. gfrmActiveChart then keeps pointing at the previous chart. Hooking a control's focus events would not work, because there are many controls and the focus can land on any of them. The one reliable signal is WM_SETFOCUS reaching the form itself.

So I'll override WndProc. After the base handling, on &H7, I'll BeginInvoke on gmdiMain so the check runs after activation has settled. At that point I call Form_Activate only if the MDI parent's ActiveMdiChild is this form and gfrmActiveChart isn't already this form. That way a normal Activated isn't duplicated. I need guards for gmdiMain being Nothing or having no handle yet, since BeginInvoke would throw. A test should confirm that the chart is activated exactly once, both when Activated does fire and when only WM_SETFOCUS arrives.